The message classes in the MessageAuthBrowser4_13 library have two small readability problems. The fold-marker comments that open each XML documentation block read "xmldox {{{" when "xmldoc" is meant, which looks sloppy and makes searching for the documentation blocks unreliable. The local variable that holds the new copy inside each Clone method has a vague or inconsistent name, "sv" in some classes and "type" in others, so the code says little about its purpose. The markers should be spelled correctly, and the clone variable should have one clear name across the library. Behaviour must not change.

In DevReqExtAuthenticate, every documented member is wrapped in a fold region. Each one opens with a comment reading "xmldox {{{" and closes with "// }}}". That covers the class summary, the constructor, the serialize, deserialize, Clone and equality methods, and every property from FunctionVersion to SimpleAuthenticationRequest. "xmldox" is clearly a typo for "xmldoc". Since it appears in every region, anyone who greps for the documentation markers or configures an editor to fold them gets nothing. The related classes DevReqExtGetAccountMap and DevReqExtConfirmConnect have the same typo, so it is probably repeated across the generated-style message classes.

The Clone method builds a new DevReqExtAuthenticate in a local called "sv". It copies each reference-typed field through that field's own Clone method, guarded by a null check, and assigns strings and other plain values directly. That means Langcode, FileName, theSignedForm, FileStream, AuthenticationForm and SimpleAuthenticationRequest are copied as-is. The name "sv" says nothing. In AppReqExtConfirm and its nested ApplicationRegistration the same local is called "type", which is worse because it reads like a System.Type. I want one name that says what the variable is: the new instance being filled in. So I'll use "instance" everywhere, in this file and in the sibling classes.

I considered going further and tidying the Clone bodies themselves, for example by collapsing the null checks with the null-conditional operator. I'm keeping the edit to a rename. The goal is readability with no change in meaning. An exact one-for-one replacement is easy to review across many files, and other Clone methods I haven't looked at closely probably follow the same null-guard pattern, which should stay uniform. The closing "// }}}" markers are already correct and stay as they are. Only the opening text changes, and the Japanese summaries and other XML doc content inside the regions are left alone.

There are a few edge cases. The XML doc comments themselves are "///" lines, and the marker is an ordinary "//" comment, so fixing the typo cannot affect generated documentation or compiler warnings. Renaming a local cannot collide with anything, because "instance" is not a field or property name on these classes. The m_ prefix convention keeps fields distinct anyway. I need to replace every use of the local in each Clone, including the final return. Otherwise the build will break on an undefined "sv" or "type". The tabs-versus-spaces indentation differs between files, and I keep each file's existing style.

Other files need the same treatment. The typo and the short local names almost certainly appear in more message classes in this library than the few I've opened, so I'll search the whole library for "xmldox" and for Clone methods that declare "sv" or "type". One caution for the replacement: "type" is a common word in comments, so the rename must stay inside Clone bodies rather than being a blind text substitution. Since ApplicationRegistration in AppReqExtConfirmNS already uses "type", I'll check each class's nested types as well.

For tests, behaviour should be unchanged, so the existing suite is the main guard. A useful check is that Clone of a fully populated DevReqExtAuthenticate produces an object equal to the original under its equality method. A second check is that the members copied through their own Clone methods are distinct references, since each of those non-null fields is cloned rather than shared. A third is that a default-constructed instance with null members clones without error and the copy keeps those members null. After the search-and-replace, a final search for "xmldox" should return nothing.